The command helper routines across the LANNOTRA module code name the same two local values differently from function to function. The length of the received response and the measured response time turn up under several unrelated local names, even though every routine passes them to IOAPI.doDCONCmd or IOAPI.doModbusCmd in the same way and then copies them into p.responseTime and p.rec. This makes the code harder to read, compare and maintain. I want one consistent naming for these locals in every helper, and no change in behaviour.

In this file each helper, such as GetCJCTemp, SetTemperatureOffset, GetTemperatureOffset, SetAI_DOOutput, the 7016 channel and dual-channel routines, the bridge getters and setters, and Set16_ExcitationAO, declares an Int16 named recLen, an Int16 named nTime with a "ms" comment, and an Int16 ret. nTime is passed by ref into doDCONCmd or doModbusCmd as the last argument. After the call it is copied into p.responseTime under a comment meaning response time. The value is clearly the response time, but the name only hints at it. The sibling files are inconsistent as well. One uses pSize and rrt, one uses outLen alongside responseTime, and one uses length alongside responseTime. So the same pair of concepts is spelled at least four ways.

The fix I am choosing is a plain rename. In every function the response-time local becomes responseTime, which matches the CmdDebug field it is stored into. The received-length local becomes recLen, which this file already uses and which is the most common existing spelling. I considered stronger options that the code invites, such as a shared helper that runs doDCONCmd or doModbusCmd and fills p.responseTime and p.rec, or folding the repeated success and failure branches together. Those would change structure and control flow across dozens of near-identical but subtly different routines. Some of those routines set extra outputs in the success branch, such as Offset or SelCh from arrRes[4], and some raise a WDT timeout event through EventCenter.ConfigEvent. A rename is mechanical and easy to review. It leaves every branch, error code and output assignment exactly as it is.

There is one point to watch inside functions. A new local named responseTime must not collide with anything already in scope. Every routine here takes CmdDebug p, and the field is reached as p.responseTime, so there is no shadowing. In the PWM files responseTime already exists and only the length name changes. I also need to rename every occurrence within each function, including both the success and failure branches of the Modbus paths, which both assign p.responseTime. A leftover nTime or rrt would simply fail to compile, which at least makes any miss obvious.

The type and meaning of the values stay the same. In this file they are still Int16 initialised to 0. The "ms" comment stays beside the declaration, and the Chinese comments on the assignment lines are kept as they are. The calls still pass the variables by ref in the same argument position. In the file that uses short, the type stays short.

Other files in the project probably use yet more names for these two locals. I should sweep every caller of doDCONCmd and doModbusCmd and apply the same two names consistently, so the naming convention is uniform and not just improved in a few places.

Since nothing observable changes, a test only needs to confirm that behaviour is identical. The project should build cleanly. For a representative DCON command and a Modbus command, the helper should still return the same ret value and fill p.responseTime with the timing reported by the IO layer. p.rec should still be filled from sRes for DCON and from the first recLen bytes of the response buffer for Modbus. This should hold on both the success path and the failure path.